A new file starts with no risk-rating level. Severity and likelihood pairs entered before the user defines any level therefore have no level to be rated at. A new file should start with one level, Low, much as it already starts with one exposure for the two-parameter methodology. The tests that build their own rating data need to keep working once that default level exists.

This fixture builds a small methodology for file L. It adds a hazard factor and two measures, then a "Medium" rating through insertRiskRating(L, 1, 1, 25, …). It then calls insertRiskResult(2, 3, -1, 1), which ties severity 2 × likelihood 3 to level 1. Once a new file comes with its own Low level, that level probably takes the first slot. The fixture's rating would then collide with it, or the result for 2×3 would resolve to Low instead of Medium. Either way the risk assessments built below would no longer be the ones the test means.

I could drop the fixture's rating and rely on the default level, but then the level and its range are no longer set by the test. Instead I move the fixture's own level to 2 and point the result at 2. That leaves Low in place and keeps "Medium" with its 25 bound as what the test checks. The other fixtures that insert a rating with 1 need the same shift. A test that inserted a rating only so the risk-rating graph had data can probably rely on the default. The direct rating tests should now expect both Low and the added level, with Low remaining after a delete.